When a plan with several drills or players in one section is loaded, they no longer come back in the order they were saved, and "Sort Up" cannot reorder them. Each drill and player should keep its own place in the section, so that order survives saving and loading and can be moved.

While loading a section, the code builds a Drill for each DrillRow and a Player for each PlayerRow. In both cases it sets SortOrder from oSectionRow.SortOrder, not from the row itself. Every drill and every player in a section therefore gets the same key. After loading, their relative order is lost, and moving one up has no distinct value to swap against. The XML typed rows for drills and players have no SortOrder accessor yet. I am adding one to DrillRow and PlayerRow, read with Get<int>("SortOrder") in the same way as the other fields. The loader can then take oDrillRow.SortOrder and oPlayerRow.SortOrder. I should probably check how older files that lack the attribute load through Get<int>.

A test should add a second drill to a section, save the plan, and reload it. It should then check that the comments come back in order and the SortOrder values are 0 and 1, and that "Sort Up" on the second drill swaps the two.